The new score results screen needs its block of scores to fold away smoothly. That block is sized by the UI layout, but the animation helpers can only ease transform values such as position, scale and rotation. So there is no way to animate the height the layout gives an element. We need that so the results can collapse over time instead of snapping shut.

CoAnimatorHelper today offers extension methods that wrap CoAnimator.Lerp with a getter, a setter, a target, and the shared duration, delay, ease and selfDestruct parameters. Each one targets a Transform property such as localScale or rotation. The score container in the results screen sits under a layout, so changing its transform scale would not give the space back to its siblings. Driving LayoutElement.preferredHeight does give the space back, because the layout then reflows around it. I'll add one more extension on LayoutElement in the same shape as the others. It passes the element itself as the owning component, so the animation is tied to that object the way the transform versions are tied to theirs.

I considered a general RectTransform sizeDelta lerp, but the layout group would probably override it, so preferredHeight is the right lever. One edge case is an element whose preferredHeight is still unset, which Unity reports as -1. A lerp that starts from that value would start from a negative height, so the screen code should probably set a real starting height before animating. A test should check that the height reaches the target after the duration and respects the delay.